The autocomplete stream path built from a key assumes every profile lives under "C:\Users\<name>\AppData\Local". On machines with redirected profiles, another system drive, or a different profile folder name, the path is wrong. It should point to the user's real local application data folder.

Right now GetPathFromKey joins a hard-coded "C:\\Users\\" with Environment.UserName and "\\AppData\\Local\\Microsoft\\Outlook\\RoamCache\\Stream_Autocomplete_0_", then the key and ".dat". It stores the result in Settings.GeneralSettings.m_strDestinationFolderPath and shows it in cb_mailid. The string only matches reality when Windows sits on C:, the profile root is "Users", and the profile folder name equals the login name. That last one often fails, for example when a domain suffix is added or the account was renamed.

I'll ask the OS for the folder through Environment.GetFolderPath with SpecialFolder.LocalApplicationData and append the fixed Outlook RoamCache tail. I considered reading %LOCALAPPDATA% directly, but that needs separate handling when the variable is missing. GetFolderPath asks the shell, so it covers redirection. The returned path has no trailing separator, so the leading backslash stays. If the app runs under another account, it gets that account's folder, as before. A test should check that the result starts with the LocalApplicationData path and ends with "Stream_Autocomplete_0_<key>.dat".